Starting a battle hangs the game whenever a pawn has speed 0, for example bandits that end up at level 0 or less when the party's level sum is low. Such pawns should still get a turn, placed after every faster pawn, so the battle can begin.

In determineTurnOrder, each pass of the selection sort scans pawnsInBattle and takes the pawn whose speed is strictly greater than maxSpeed. A pawn at speed 0 (or less) never beats the starting value, so pawnWithMaxSpeed stays null. Null goes into the order, Remove finds nothing to take out, and the loop never ends. The fix is to take the first pawn when nothing has been picked yet, then compare as before. I prefer that to lowering the starting maxSpeed, because the null check works whatever speed's type or floor is. Because the comparison stays strict, ties still keep list order and heroes still come first. Negative speeds, if they occur, probably sort last as well. The summary comment has to stop describing the hang.

A test should reach a combat that has a speed-0 bandit; a party level sum of 4 gives one. It should rebuild the full order by putting currentPawn back in front, since the first turn moves it to the end. Then it should check that the order includes the bandit and is sorted by descending speed.